In the P_NE worksheet, the routine that walks the depreciation schedule pages (forms 330, 525, 515, 510 and 505) and checks them against form 188 pages uses a variable called `dummy`. That name suggests a throwaway value. In fact it is the cursor over form 188 pages, and it decides whether the joint-ownership flags and the negative depreciation sums are set. Anyone reading or debugging this logic has to work out what `dummy` means before they can follow it. The variable should have a name that says what it holds. Behaviour must stay exactly as it is.

Today the method calls GetFirstMultNoInForm(188) once up front and stores the result in a local named `dummy`. Inside the block for each schedule form (330, 525, 515, 510 and 505) it resets `dummy` to the first 188 page for every schedule page. It then loops while `dummy != 0`, advancing with GetNextMultNoInForm(188, dummy). For each 188 page it checks two links: the 188 page is linked to form 187 page 1, and the schedule page is linked to that 188 page. When both hold, it sets one of the aGemensamt flags and adds to aNegAvskrMask or aNegAvskrFast. So `dummy` is not a dummy at all. It is the multiple-page number of the current form 188 page, and every calculation in the "Gemensamt" branches depends on it.

The problem is readability, not correctness. A reader sees `dummy` and assumes the first assignment exists only for a side effect, or that the value is never used. That is the wrong mental model, and it makes it harder to reason about subtle points such as the fact that the cursor is reset for each schedule page. The trailing comments refer to NEAbl28_, so form 188 is probably the NEA form. A name like `multNoNEA` fits the existing `multNo` style of the page-number APIs and says which form the cursor walks.

I am choosing a plain rename over restructuring, even though the code hints at one. The five blocks repeat the same inner loop almost word for word, and they could be pulled into a helper that takes the form number, the field ids and a flag setter. Doing that would mix a behavioural-risk refactor into what should be a zero-risk clarity change. The blocks also differ slightly: 525 adds two products into aNegAvskrFast, while the others add one into aNegAvskrMask. A helper would have to account for that. I would rather land the rename alone so the review is trivial, and consider any extraction separately.

Several things must not change. The initial call before the checkbox test stays where it is. The per-schedule-page reset stays inside each outer while loop. The `!= 0` guards and loop conditions keep the same sense. Every occurrence in all five blocks has to be renamed consistently, including the arguments to both IsLinkedTo calls and the GetNextMultNoInForm advance. If I miss one, either the build breaks or, worse, a stale value is read if a same-named field exists. So I will check that no `dummy` remains in the method. The existing comment about a schedule page adding its depreciation twice describes the current summing. Whether that summing is right is a separate question that this rename does not address, and I will not touch that arithmetic here. Other code in the project may use the same `dummy` pattern against form 188. That probably needs a look for consistency, but it is not required for this method to compile.

Edge cases are the same as before because the semantics are unchanged. With no 188 pages, the cursor is 0 and the Gemensamt branches are skipped. With several 188 pages, each schedule page is compared against all of them. With no schedule pages, the outer loops never enter.

A test should pin the outputs, not the name. With a schedule page of each form linked to a 188 page that is itself linked to 187 page 1, it should confirm the expected aGemensamt flags and the aNegAvskrMask and aNegAvskrFast contributions. A second case with no 188 pages should confirm that those flags stay false. Results should be identical before and after the rename.